Code outside the Hermes Bluetooth assembly cannot reference the Bluetooth service abstractions or the BeltPrinter interface, because they are internal. Consumers need to hold, pass around and call these services and printers directly, so these types should be public.

Right now `BluetoothServiceListReceived`, `IBTService` and `IBeltPrinter` in GALVONIA.WelraNor.Hermes.Bluetooth are declared internal. Anything outside the assembly can't name them, so callers can't type a variable as a belt printer or subscribe with that delegate. Changing the access modifier to public is the plain fix. An InternalsVisibleTo entry would only help for assemblies I list, and a public wrapper would duplicate every member. Making them public also promotes the obsolete `CreateBeltPrinterMacro` into the public surface. It stays marked Obsolete with the error flag false, so callers get a warning pointing to `CreateBeltPrinterMacro2`.

There is a knock-on effect. Every type that appears in these signatures must be at least as accessible, or the build fails with inconsistent-accessibility errors. That includes `BTServiceType`, `IBeltPrinterMacro`, whatever `CreateBeltPrinterMacro2` returns, and any event types, so I need to check those and probably make them public too. A test in a separate assembly should reference `IBeltPrinter` and the delegate, which proves they are visible and that the build is consistent.